The options dialog has two controls with poor names. The background picker dropdown is still called by the designer default "comboBox1", and the button that opens the file picker for background images is misspelled "seachBackgrounds", as is its click handler. The names leak into the form code and into the dialog tests, which look controls up by name as strings. This makes the code hard to read and easy to get wrong. Please give both controls descriptive, correctly spelled names. Behaviour, layout and labels should stay exactly as they are.

The designer half of CM3OptionForm declares a ComboBox named comboBox1. It sits at (143, 92) with DropDownList style and Sorted set, and it lists background textures. It also declares a Button named seachBackgrounds at (12, 119) with the text "Hintergrundbilder suchen", wired to seachBackgrounds_Click. Several other controls in the form already have meaningful names, such as playTimeComboBox, sfxCheckBox and mscTrackBar. These two stand out: one keeps the generated default and the other has a typo. Nothing is functionally broken. The problem is readability, and the names also end up in string literals in the tests.

I want a rename and nothing more. The dropdown becomes backgroundComboBox, which matches the existing playTimeComboBox pattern. The button becomes searchBackgrounds and its handler becomes searchBackgrounds_Click. I am keeping the button's existing style, without a "Button" suffix, because quitButton and accept already mix conventions. Renaming every control to one scheme would widen the change for no real gain. I could also just add a comment beside comboBox1 saying what it holds, but the tests refer to the control by its Name string, so the name itself is what people read.

In the designer file several things have to change together: the field declarations, the constructor calls in InitializeComponent, the property blocks with their comment headers, the Controls.Add calls, and the Click event subscription. I will also update the Name property strings to "backgroundComboBox" and "searchBackgrounds". The tests look controls up by that Name through Ctl<T>, so the field and the Name string must agree. Location, Size, TabIndex, Sorted, DropDownStyle and Text all stay the same, so layout and tab order do not move.

In the code-behind, RefreshData clears the combo's Items, fills them with AddRange from CM3FinishManager.Instance.Background.Items, sets SelectedItem to CurrentItem, and sets DisplayMember to "name". accept_Click casts SelectedItem to Texture2D and passes it to ChangeBackground. All of those references move to backgroundComboBox, and the comment about items having to be Texture2D still applies. The seachBackgrounds_Click method is renamed to match the new event subscription. If I miss either side, the build fails. That is useful, because the compiler will catch any stray reference.

The weaker spot is string lookups. The dialog tests call Ctl<ComboBox>("comboBox1") in at least three places: checking the selected background name, checking the sorted items after LoadPNGsAsBackgrounds, and changing the selection before accepting. Those strings will not fail to compile. They would only fail when the tests run. I will change all of them to "backgroundComboBox". I should probably also search the project for any other string or reflection use of either old name, and check any .resx or settings that key on control names.

The existing tests already cover this well once their strings are updated. They check that the combo shows the current background after reopening the dialog, and that items come out sorted as Nachthimmel, Sonnenaufgang, Wald. They also check that picking a different texture and accepting changes the background. If those pass against "backgroundComboBox", the rename preserved both the Name string and the behaviour. No test clicks the search button itself, because it opens an OpenFileDialog. For that control, a successful compile confirms the handler wiring.